On the blood sugar history's yearly summary, picking a meal time that has no readings that year shows a meaningless value instead of a percentage. For example, a member who has only measured before breakfast taps the after-meal view and gets broken low, normal and high shares. When a time slot has no readings, all three shares should read 0%, the same way a measured slot reads 100% for its single grade. This matters because the summary should read cleanly for new members and for anyone who skips a meal time.

The summary code builds `sum` as a double for each time slot (`BEFORE_MEAL`, `AFTER_MEAL`, `OTHER`). It adds the lower, normal and higher counts from `report`, then divides each count by `sum` and passes the result to `AppCore.format` with `percentFormat`. When a summary exists but the chosen slot has no readings, `sum` is 0 and each division is 0 / 0.0. That gives NaN, not a number, so the shares come out as whatever the formatter makes of NaN rather than 0%. When `summary` is null, the code already falls back to `defaultEmpty` and never divides, and that path stays as it is.

I could add a separate branch in each slot that checks for a zero total and writes a fixed "0%" string. That would put a literal next to `percentFormat` and repeat the branch three times. Instead I clamp the denominator with `System.Math.Max(1, …)`. The counts are readings, so they are non-negative whole numbers, and any real total is already at least 1 and is left alone. An empty slot now divides 0 by 1, which gives 0, and the normal formatter turns that into a zero percentage. The display stays consistent with measured slots and the change is one expression per slot. Other code in these slot blocks may also divide by `sum`, for example something after the three percentage fields, so I still need to check that the clamp is right there too.

A test should seed one before-breakfast reading and open the history for it on the yearly tab. It should wait until one of the before-meal shares reads 100%, then switch to after-meal and assert that low, normal and high all read exactly "0%". That pins down both the normal case and the empty-slot case.